When the setup tool's startup path uses forward slashes, for example "C:/Tool/bin/Setup", the install directory is not found. The lookup fails and gsDIR stays unchanged. The "\bin\Setup" marker should be recognised with either separator so the base directory is still worked out.

Right now the code takes Application.StartupPath and searches it with LastIndexOf for the literal "\bin\Setup". It then uses Substring to take everything before that match as gsDIR. If the path is written with forward slashes, the search returns -1 and Substring throws. The Catch block then handles the error and leaves gsDIR at whatever it was before. So the only problem is how the separators are written.

My fix is to run Replace("/", "\") on the string before I search it, and keep the rest as is. A forward slash and a backslash are one character each, so the position found in the normalised copy is also correct in the original sTemp. That means I can keep calling Substring on sTemp, and gsDIR keeps whatever separators the path already had. I could instead search for two different markers, but mixed paths like "C:\Tool/bin\Setup" would still fail, and normalising avoids that. I also update the comment to mention that both separators are accepted. A test should cover a forward-slash path, a mixed path and a backslash path, and check that a path with no marker still leaves gsDIR unchanged.